The button handlers in BattleMain cast GuiButton.buttonCustomId to int before using it as a list index. This only makes sense if the id has some other type. The id should be an int at the source, so callers can use it directly without casting.

Right now onTeamMemberButton and onItemButton each cast buttonCustomId to int. The value is then used as an index into playerTeam or bagItemGroups. The cast means the field is probably declared with a non-int type on GuiButton. That forces every consumer to convert the value, and it hides a possible narrowing or truncation.

I'm changing the field's declared type in GuiButton to int and dropping the casts here. Keeping the casts would also work, but they would be redundant noise. Other places that assign or read buttonCustomId still need a look: an assignment from a wider type would now fail to compile, and that is what I want to find. After the change, a test should confirm that pressing a team member button or an item button still selects the matching playerTeam or bagItemGroups entry, including index 0.